The mass-add dialog's checklist opens with two designer sample entries ("How to Play Ice Hock", "A beautiful wok") listed before the real eBay items. Those entries should go. The dialog should also say how many items were found, so the list shows only genuine results and the user can see the count.

The designer code for FoundItems still calls Items.AddRange with two placeholder strings. These probably date from laying out the form. Every time the dialog opens, they show up ahead of the items the fill method adds, and that method adds each string from the list with Items.Add(s, true). The placeholders are not in the list the caller passed, so a user can check them as though they were real items. The fix is to delete that AddRange block. Clearing Items at runtime would also work, but it only hides the real problem.

After the items go in, I also set AddCount.Text to list.Count plus " eBay items found for adding". I set it before EnableDisableButtons so the starting state is fully set up in one place. An empty list should show a count of 0 and not keep any stale designer text. A test should check two things: the checklist holds exactly the list's items, all checked, and AddCount reports the list's count.